Looking up a customer's reseller accounts through `CustomerMain.GetResCustomer` returns the right logins and count, but the result's `Code` is not reliably `EnumCode.Success` on a successful lookup. Callers that branch on the code can therefore misread a good result. A successful lookup should report `EnumCode.Success` alongside its data and record count.

The test asks `GetResCustomer` for customer T-C1 and checks that the login names are t_shop and t_shop2 and that `RecordCount` is 2. It never checks `res.Code`. The next call, `GetStoreAccountList`, already asserts `EnumCode.Success` together with its data and counts, so the two methods are held to different standards. Because the code is unchecked, `GetResCustomer` probably fills `Data` and `RecordCount` without setting a success code, or it leaves whatever default the result object starts with. I still need to confirm that in the method body.

I'll fix it in `GetResCustomer` itself, setting the success code on the path that returns data, rather than having callers infer success from a non-empty `Data`. Inferring would break the convention `GetStoreAccountList` already follows. I should also check whether an empty result should still count as success and what code the failure paths return.

The test should assert `(res.Code, res.RecordCount)` as one tuple, `(EnumCode.Success, 2)`. That matches the neighbouring assertion style and pins the code and the count together.